The Aloha activity handler never sets up its log writer, so the field it logs through stays empty when the POS creates it through COM. The handler should start with a working debug log under the same AtgPaymentCodeApp source the payment-code dialog uses, so its activity can be traced.

The handler declares a log writer field, `lw`, but has no constructor that assigns it. Its other helpers are created lazily, for example the AlohaFOHMethods getter builds its object on first use, but nothing creates the logger. A COM client builds the class through a public parameterless constructor, and that constructor runs nothing, so any logging call probably fails on a null `lw`. The dialog's new constructor gets its logger from DeboutWriter.ProvideLogWriter with "AtgPaymentCodeApp" and "DEBOUT.AtgPaymentCodeApp". I will give the handler a public parameterless constructor that does the same, so both write to one log.

Creating the writer lazily, like the FOH methods, is another option. But logging can happen at any point, and setting it once when the object is built is simpler. The constructor must stay public and parameterless so COM registration and activation keep working. I also need MagCardData, whose card types the handler probably uses. A test should build the handler with no arguments and check that the log writer is ready.